The ID3v1 guessing in the media info form never has data to work on. Mp3Binfo is only expected to be set from outside, and nothing fills it when a file's tag is read, so the guess fails and just logs an error. After the ID3v1 tag of a file is read, the guess should work on that same tag.

Right now ReadID3v1 seeks to FileSizelong - 128 and reads the tag field by field: the 3-byte TAG marker, then title, artist, album, year, comment and genre. It never stores the raw 128 bytes. ID3v1_Guess checks Mp3Binfo.Length and looks for "T","A","G" in Mp3Binfo(0) to (2). The comment above it says Mp3Binfo is set from outside. When Mp3Binfo is Nothing, Length throws and the Catch only logs it. I probably can't rely on an outside caller to fill it.

The simplest fix is to fill Mp3Binfo inside ReadID3v1. I read the 128 bytes once through ModMedia.ByteToString, convert them to a char array, and then reset Fs.Position to FileSizelong - 128 so the existing per-field reads run unchanged. I considered building Mp3Binfo from the parsed fields instead, but the guess indexes raw positions, so keeping the raw block is more faithful to what it expects. A file under 128 bytes still gives a negative position, and that throws before Mp3Binfo is assigned. In that case the guess still logs, as it does today. I'll update the comment in ID3v1_Guess to match. A test should check that a file with a valid TAG makes the guess find "TAG" at positions 0 to 2.